February is treated as having 29 days in every year divisible by 4, so century years such as 1900 and 2100 get a wrong day count. Also, when the milliseconds are rounded up and the time crosses into the next month, the displayed month name stays on the old month. Both dates should come out correct.

The day-count switch decides February's length with a plain divisibility-by-4 test on m_sYear. That ignores the century rule, so years like 1900 or 2100 are treated as leap years. DateTime.IsLeapYear already applies the full Gregorian rule. Calling it on the same converted year is the smallest fix, and it reads better than writing the 100/400 conditions by hand. The other month cases can stay as they are.

Further down, the milliseconds are rounded to the nearest 100 and added to oDateTime. Rounding up at the very end of a month can push the value into the next month. sMonthName, however, was worked out from the original month, so it no longer matches. I plan to compare oDateTime.Month with m_sMonth after the rounding and, if they differ, rebuild the abbreviated name from oDateTime. The name should use m_CultureInfo, falling back to CultureInfo.CurrentCulture when m_CultureInfo is null. That keeps localisation the same as elsewhere. A rollover across a year boundary probably needs the same care for any year field, and I still need to check that ReinitialiseExtDandT picks up the year from oDateTime. Tests should cover February in 1900, 2000 and 2024, and a time of 23:59:59.950 on the last day of a month.